The Android host's screen walker lists images as tappable "[name]" entries whenever they carry any gesture recognizer or a long-press command. This is true even when no tap or hold action can actually be invoked. Only images that really respond to a tap or a hold should appear as clickable, so the listing matches what can be operated.

Today the Image case decides whether to treat an image like a button with a separate local check, imageButtonLike. That check looks at whether image.GestureRecognizers has any entries, or whether the Vapolia.Lib.Ui.Gesture LongPressCommandProperty is set. Meanwhile the walker already has tap and hold values in hand; the ImageButton case passes hold to Add. The two notions can disagree. An image with a recognizer that produces no tap action, or with gestures that resolve to nothing, still gets "[imageName]" put in the row.

I'll base the decision on tap != null || hold != null, so the label and the actions Add receives come from the same source. The helper then has no callers, so I'll delete it. The exact way tap and hold are computed earlier in the method still needs a look, to confirm they cover both tap recognizers and the long-press command. A test should check two cases. An image with a tap gesture should be listed and clickable. An image whose recognizers give no tap or hold should fall to the non-button path.